The guardian service can misbehave when the taskbar check and a WatchGuard stop request touch the shared WatchGuard event collection at the same moment. Access to that collection from these two places should be serialized, so events are never corrupted or lost while WatchGuard is being stopped.

WatchGuardEvents is a shared collection. The periodic loop calls CheckTaskbar once DateTime.Now reaches nextNavbarCheck, and CheckTaskbar probably reads or adds entries in WatchGuardEvents; I still need to confirm exactly what it does with it. At the same time StopWatchGuard, which likely runs on a different thread, adds a STOP event with "*" and then sleeps a second before looking up WatchGuard processes. If the collection is an ordinary List, a concurrent add and enumerate can throw or drop an entry, and losing the STOP event is the bad case.

The smallest fix is to wrap the CheckTaskbar call and the STOP add in lock (WatchGuardEvents). Locking on the collection itself matches how a reader of the events would most naturally lock, and it avoids a new lock field. Switching to a concurrent collection is possible, but it would alter every consumer. Anywhere else that reads or writes WatchGuardEvents needs the same lock, so I still have to check those sites. I must also keep the lock away from Thread.Sleep so StopWatchGuard doesn't hold it for that second. A test should run taskbar checks while stopping WatchGuard and confirm the STOP event arrives with no exception.